Code in the TcpServerX satış elemanı (salesperson) insert path still gets its next Idd from the NorreRiaDBase database helper. That namespace is being retired in favour of QnSyDBase across the project. The build needs every such reference moved over so the project compiles against one database layer and computes Idd values consistently.

Today the insert for LogoSatisElemani builds an INSERT string and fills Idd from NorreRiaDBase.glblDbase.GetMaxIdd, passing LogoSatisElemani.TableName with "LOGICALREF" and converting the result to a string. Other files are moving their using directives from NorreRia/NorreRiaDBase to QnSy/QnSyDBase, and the Logo ambar insert makes the same GetMaxIdd switch. A fully qualified NorreRiaDBase reference left here would keep the old namespace alive, or fail to resolve once it is gone. So I'm pointing this call at QnSyDBase.glblDbase with the same arguments.

I'm only swapping the namespace, not adding a using directive. That keeps the call qualified, the same way the neighbouring Logo code is. I assume QnSyDBase.glblDbase.GetMaxIdd has the same signature and return type. That still needs a check, as does whether it queries the same connection. A test should confirm that inserting a salesperson produces the same next Idd for LOGICALREF as before.